The XML helpers in the Relay framework are cluttered with casts that add nothing: lambdas wrapped in explicit Predicate and Func casts, arguments cast to object before XElement.Add, and nulls cast to string or XElement. This noise makes simple code, such as the test-result transform and the points conversion, hard to read and review. I want these redundant casts gone throughout the code, with behaviour left exactly as it is, so the logic is what a reader sees first.

In this file the result builder wraps its TrueForAll lambda in a Predicate<object> cast and its parse lambda in a Func<XElement> cast, passes (string) null to GetDictionary, and initialises an XElement local with (XElement) null. The points transform casts both the new XElement and its content to object before Add, and the graph copy loop casts each child to object as well. None of these casts changes which method is chosen or what runs. The lambdas already have their target types from TrueForAll<object> and the declared Func<XElement> local, and Add takes object anyway.

So the work is purely mechanical: drop each cast and leave the expressions as they are. I keep the (XName) casts on string literals, because they go through the implicit string-to-XName conversion and say plainly which XElement constructor is meant. The one place I need to check is GetDictionary(null). If GetDictionary has another overload with a reference-type parameter, a bare null could become ambiguous or bind to a different overload, so I have to confirm that it compiles to the same call. I am not changing any condition, loop bound or null check here. That includes the ?? fallback to a new ZoneTag element.

The same cleanup applies in the sibling helpers for enumerating elements and attributes, filling attribute dictionaries and reading text. It also applies in a few structure and designer files, where a cast such as the bool? in a conditional, or an Action around a dispatcher lambda, needs its own check that the compiler still infers the same type. Existing tests on these transforms should pass unchanged. The key ones are that unparsable text still gives an empty zone element and that a Points child is added next to the X and Y values.